The Blackfin disassembly listing prints register subtraction with its operands reversed. An instruction that computes R7 minus R6 is listed as the opposite subtraction, which misleads anyone reading compiled code. The listing should show the operands in the order the instruction actually uses. The file's using directives also need to name the namespaces where the core and utility types now live.

For instructions in the range 20992u to 21503u, the disassembler writes "{0} = {1} - {2};". Here {0} is the 3-bit field at position 3, {1} the field at position 2 and {2} the field at position 1. The hardware subtracts the field at position 1 minus the field at position 2, so the text comes out reversed. Take word 000053F7, which the back end emits for "b := 0 - a". It should read "R7 = R7 - R6;", but today the listing shows R6 first. I'll keep the argument list as it is and only swap the placeholders in the format string to "{0} = {2} - {1};". That way the destination and the field extraction stay the same and nothing else moves. Next to it, the 21504u range should get a look for the same mistake.

Separately, the file imports PELTELOR.ElreVia and PELTELOR.ElreVia.Utilities. The referenced types probably live under _3S.ElreVia now, as in the sibling files, so I'll point the usings there. The file's own namespace stays PELTELOR.ElreVia.CodeBlackfin. A listing test should pin the exact line for offset 0x20: "00000020    000053F7:\tR7 = R7 - R6;".